When an existing customer's panel reloads its default tables, the data comes from the wrong panel model. An SP48 customer gets the IPZERO320 defaults, and each IPZERO model gets the rows of a different model. A new solution for the same model loads the correct rows, so the two paths disagree. Each model, SP48, IPZERO320, IPZERO640 and IPZERO1280, should get its own rows from the default archives, the same rows a new solution of that model would start from. Unknown models should still leave the table untouched.

Two places in this file turn `_Cliente.Modello` into a panel-type key from 1 to 4 before connecting to Firebird. Today they map SP48 to 1, IPZERO320 to 2, IPZERO640 to 3 and IPZERO1280 to 4. Any other model keeps 0xFF and returns before a connection is made. The key picks which rows of the default archives are read. `Load_default.LoadProgrammazione`, which fills a new solution, treats model n as rows n + 1 and orders the models IPZERO320, IPZERO640, IPZERO1280, SP48. So this file uses a different numbering for the same archive, and every known model reads another model's rows. I infer that from how the new-solution path reads the rows, and I still need to confirm it against the archive contents.

I could instead reorder the archive rows or change the new-solution loader. But the archives and that loader already agree with each other, and the new-solution path is the one already known to give the right defaults. Changing the key mapping here touches the least. Both copies of the mapping have to change identically. Fixing only one would leave the two loaders in this file disagreeing. I'll also write the n + 1 relation next to the first mapping, so the order isn't "tidied" back later. Before finishing, I need to search the project for other code that passes hard-coded 1 to 4 keys to these loaders with the old meaning. Factoring the mapping into a shared helper is tempting, but I'll keep to the two sites for now.

The 0xFF early return stays as it is, so unknown models still leave the table unchanged. A test should start a new solution for each model and then run these loaders. It should check that they produce the same rows the new solution got, especially for SP48 (model 4, previously 1) and IPZERO320 (model 1, previously 2).